Frm_arcode builds its SQL by pasting escaped text into quoted literals. A code or name with an apostrophe or a backslash depends on escaping that differs by database type. Values should reach the database unchanged, and searches should behave the same on Access, SQL Server and MySQL.

Right now the form has a private SqlText helper. It converts the value with Convert.ToString, so Nothing becomes an empty string, and it doubles single quotes. It also doubles backslashes, but only when myDatabasetype = 2. Frm_fastdata has its own copy of the same helper, which tests DatabaseType.mysql instead of the literal 2. Keeping copies in each form like this invites drift, and the quoting rules end up scattered across forms.

I'm dropping the helper outright rather than moving it into a shared module. Once values go in as query parameters, no escaping is needed at all. The login and backup forms already pick the marker this way: "?" when myDatabasetype is 0, and "@name" otherwise. I still need to check every query in this form, such as the policy query in ShowCallcenter, so that none still concatenates user text. The build will catch any SqlText caller I miss.

Tests should search with values like O'Hara and a\b, and with an empty value, on each database type. They should show that each value matches exactly what is stored.